In the schema loader, the collection that holds one file key per loaded segment goes by the terse name `fns`, which says nothing about what it stores. It should carry a descriptive name everywhere, comments included, so readers can follow how it tracks `loops`.

The loop after the format branch calls `RecordSegmentKey(b)` once for each new entry in `loops` from `n0` up to `loops.GetCount()`. The comment there says the key collection grows in step with `loops`. In the `i == 6` branch, `LoadJsonSchema(null, p, oldTradacomsName)` is called, and the comment notes that this stream path adds no key through `RecordSegmentKey`, so the collection falls behind. Both comments call the collection `fns`, which reads like "functions" and hides that it holds file keys.

I am renaming it to `fileKeys`. The declaration and every use probably live elsewhere in this class and perhaps in other files, so those need a look too. The two comments have to change as well, or they would point at a name that no longer exists. This is a rename only, so behaviour does not change. A clean build plus the existing loader tests is enough to confirm it.